The logging class that every store and test goes through has an "M0" prefix whose meaning is unclear. Code that writes device, day, clock and settings files reads awkwardly as a result. I want it to have a plain, self-explanatory name. Behaviour must not change: files stay in the same folder, and log messages stay exactly as they are, so existing installs keep their data.

Right now every persistence class builds its file path from M0Log.Folder. That covers DeviceStore's device.dat, DayStore's today.dat, ClockStore's clock.dat and AppSettings' settings.json. Each one also creates that folder before saving and reports failures through M0Log.Write. The tests use the same member: they clear today.dat and write settings.json under M0Log.Folder, and AgentTests reads M0Log.Snapshot() and M0Log.FilePath. The name is the only problem. It says nothing about what the class is, so I'm renaming it to Log everywhere.

I could keep the old class as a thin forwarder, or add a using alias, to make the change smaller. That would leave two names for one thing, and the odd prefix would stay in the code, so I'll do a straight rename of every reference. The log class's own definition also has to be renamed, and I still need to check the rest of the project for other callers. I also need to watch for any clash between the new type name and a Log identifier already in scope in these files.

The risky part is the folder. The value Folder returns must stay exactly the same, or existing device, day, clock and settings files would silently look missing. DeviceStore.Save still lets its exceptions reach the caller, and the Korean message texts stay identical. The existing tests do not pin this down. They check that the lock transition reaches both Snapshot and the file at FilePath, and that settings written under Folder load back clamped. Those would still pass after the rename even if the value Folder returns had changed.